The ranged support-shout test only shows that the first shouting monster is the one picked as support. It never shows that, when the pick is made fresh each frame, the same monster is chosen again. That stability matters because a support that flips between monsters would break the fight's pacing. The test should cover it.

The test runs the host for 20 seconds in 0.05-second steps. It collects "shout" effects per monster and records the first support in firstSup. Afterwards it checks that firstSup is the monster whose shouts came first, and that each monster's shouts are at least 6 seconds apart. Nothing checks what happens when the choice is re-made. With a single pick, the original support stays assigned for the whole run, so the test cannot tell whether the selection is deterministic.

I'll clear Director.Fights[player].Sup at the start of every step once firstSup is set, so the director has to choose again each frame. Then I'll assert that the first support's own shout list has at least two entries. That shows the re-made pick landed on the same monster often enough for it to shout again after its cooldown. The existing 6-second spacing check still runs across re-picks, so it tests whether the cooldown survives clearing Sup. That probably depends on where the director stores cooldown state, which still needs a look.